The Menu form's web links do nothing on the desktop build. This covers the paid-version purchase page, the sign-up page offered to users who are not registered yet, and the download link shown when a newer version exists. The operating manual already opens through the desktop's default handler, but these links do not. Users who click the paid-version item never reach the purchase page, so they cannot upgrade. Each of these links should open in the user's default browser the same way the manual does. The purchase page must keep receiving the same encoded query string it gets today.

Today every web link in this part of Menu is opened by calling System.Diagnostics.Process.Start with the bare URL. There are six such calls. One is the sign-up page after the user answers Yes. One is the PayPal request page, whose query string carries the user ID, mail and password, each encrypted with PASS_CODE and then URL-encoded. The other four are the identical download link, one in each branch of the Major/Minor/Build/Revision comparison. On the runtime we now target, Process.Start with a plain string probably does not go through the shell, so it tries to run the URL as an executable. On Linux there is nothing to hand it to. The manual, by contrast, already reaches xdg-open through the project's DisplayAssociateFile helper. That helper is probably the one path that is known to work here.

I will route all six calls through DisplayAssociateFile instead of the alternative the code might suggest, which is building a ProcessStartInfo with UseShellExecute at each call site. That would duplicate platform logic the helper already owns. Only the call changes; the arguments stay exactly as they are. The PayPal query string is still assembled with HttpUtility.UrlEncode around each EncryptString result, so reserved characters in the encrypted text still survive. I should check that DisplayAssociateFile passes its argument to xdg-open without quoting or splitting it in a way that would break on the & separators.

The surrounding flow stays the same. In the sign-up branch the dialog is still closed and disposed before the page opens, and Close() still follows. The version check is still an If/ElseIf chain, so it opens the download at most once per click. Other forms that launch URLs or documents the old way probably deserve a look too, but I am keeping this to Menu.

The existing test puts a recording xdg-open first on PATH, clicks the manual menu item and the SystemAgree button, and checks the recorded arguments. I will add a click on the paid-version item (18, 7) between those two actions and wait for three recorded lines instead of two. The first and third lines must still be the two PDFs beside the exe. The middle line must start with the PayPal request page followed by "?uecid=". That pins both that the purchase page is handed to xdg-open and that its query string starts with "uecid=".